The client's medication list screen is still a placeholder. It should show the client's medications for the chosen day, split into new and already-read entries. When editing is allowed, staff should be able to add, edit, copy or stop an entry, with clear labels and confirmation prompts.

The list view model currently holds only its constructor, so the page has nothing to bind to. I am filling it in. It gets the medication data provider, caches the edit permission at initialization, and reloads on every appearance. The reload splits entries by EntryHasBeenRead into two groups and puts unread first. The group headers and the action texts need strings, and AppResources has none of them yet. The new entries are careplanning_newitems and careplanning_olditems for the headers, medication_modify, medication_copyentry and medication_stopentry for the long-tap actions, and confirmation prompts such as medication_stopentry_dialog and careplanning_stopitem. I am keeping the existing alphabetical ordering inside each prefix block.

The headers reuse the careplanning_ prefix. Care planning probably groups its entries the same way, so one pair of texts can serve both screens. An empty group should disappear rather than show a bare header.

Tests should check that an added entry shows in the list and reaches the server. They should also check that choosing "Edit" from the long-tap menu opens the medication page, since the test answers by that exact label.